Calls that leave out optional parameters are not resolved. With Add(int a, int b = 2), a call Add(1) finds no applicable overload, because a method only counts as applicable when the argument count equals its parameter count. Such a call should resolve to the method whenever every omitted parameter has a default value. When it competes with an overload that takes exactly the given arguments, as with M(int a) and M(int a, int b = 2) called as M(1), the exact one should win, as in C#. Without this, ordinary C# code gets unresolved or wrong calls.

In normal form, isApplicableInNormalForm with a count of -1 rejects a method at once if parameterList.size() differs from argumentTypeList.size(). Otherwise it checks every parameter position against its argument. So an overload with trailing optional parameters can never match a shorter argument list. I plan to relax only the size check. A shorter argument list is acceptable when every parameter from the argument count onward has an initial value. A small helper can walk those trailing SciVariable entries and test getInitialValue() for null. It returns false when there are more arguments than parameters, so that case is still rejected. The check loop then runs over the argument count rather than the parameter count, since the defaulted tail has no argument to compare. The explicit count path for the fixed part of an expanded form stays as it is.

This makes more candidates applicable, so tie-breaking needs a look. compareFunctionMembers compares by argument types. For M(int a) against M(int a, int b = 2) with one int argument, it probably finds neither better and returns -1. C# prefers the candidate that needed no defaults. So when the result is -1 and the two candidates' parameter counts differ, I prefer whichever one's parameter count equals the argument count. If neither does, the result stays -1. I keep this as a fallback after the existing comparison rather than folding it into compareFunctionMembers, so the betterness rules stay unchanged where they already decide. Whether compareFunctionMembers copes with parameter lists longer than the argument list still needs checking.

Tests should pin down several cases. Add(1) resolves to Add(int a, int b = 2). M(1) picks M(int a) over the defaulted overload. A call that omits a parameter with no default is still rejected. A call with more arguments than parameters is still rejected. Calls with matching counts behave as before.